Helpers that work on a ContactItem, such as GetCompanyNameTotal, SetLetterTitle, SaveToOutlook and GetMailToStringAndCheckGKonfig, can only be called as static calls that take the contact as an argument. They should be callable directly on the contact, e.g. contact.SetLetterTitle(), so calling code reads more naturally and the helpers show up in IntelliSense.

Right now GetCompanyNameTotal and SetLetterTitle are plain public static methods that take a ContactItem as their first parameter. Callers have to name the holding class and pass the contact explicitly. The same holds for SaveToOutlook and GetMailToStringAndCheckGKonfig in the other helper classes. I want these to read as operations on the contact. Marking the first parameter with `this` turns each one into an extension method and leaves the bodies and defaults unchanged: ignoreExpressions and fallback still default to false. Existing static-style calls keep compiling, so nothing breaks.

The one prerequisite is that every holding class is a static, non-nested, non-generic class. That probably holds, but I need to check each one. I also need to check for name clashes with members ContactItem already has. After that I can move call sites over to instance syntax. A compile of both call styles is enough of a test, since behaviour does not change.